The bag grid and the storage grid each have their own name search. The two loops are identical today, so a fix to one can easily miss the other. Both grids should share one matching rule, so that searching by name behaves the same in the bag and in storage.

In ItemBagStoreGrid, GetNameItems returns an empty list for a null or empty name. Otherwise it walks GetStoreItems(ItemBagFilter.ALL) and keeps every item whose ItemInfo.m_strName is non-null and contains the search text. Contains here is ordinal and case-sensitive. The bag grid's GetNameItems runs the same loop over GetFilterItems(ItemBagFilter.ALL). I want one place to hold the matching rule. I considered moving the storage grid's item source into the bag grid, but that couples them too tightly. Instead I give ItemBagGrid a public static ItemsNamed that takes the list and the text. Each grid then passes in its own items.

The empty-name guard stays with each caller, so an empty search still yields an empty list rather than everything. The null-name skip moves into the shared helper. A test should check that storage and bag give the same results for the same names. It should cover case differences, items with null names, and an empty query.